The version A application record in the NetSparkplug implementation refers to several outside types by partial names: the nullability annotations, the argument check helper and the .NET task type. Those partial names are looked up relative to the file's own namespace, so they do not reliably reach the intended types now that the check helper lives under BriviNex.BaseLib.Diagnostics and the annotations come from JetBrains. The class should bind to the right types no matter which namespaces exist nearby, so it builds cleanly. Its runtime behaviour must stay exactly the same.

The class lives in BriviNex.EasySparkplug.Implementation.NetSparkplug. It marks its field, constructor parameters and event handler signatures with Annotations.NotNull. It passes constructor arguments to the base class through Diagnostics.Check.PassThroughNonNull. Every handler and override returns System.Threading.Tasks.Task, usually Task.CompletedTask or Task.FromException. All three forms are partial names. The compiler resolves them by walking outward through the enclosing namespaces before it looks at the global root.

That walk is the problem. Check now lives in BriviNex.BaseLib.Diagnostics. Searching outward from BriviNex.EasySparkplug.Implementation.NetSparkplug for a Diagnostics namespace never reaches BriviNex.BaseLib, so Diagnostics.Check does not bind to it. Annotations.NotNull is meant to be the JetBrains attribute, and the same walk will not land on JetBrains.Annotations. Any of those intermediate levels may also hold a namespace called Annotations or Diagnostics, now or later. System.Threading.Tasks.Task is more fragile still: if a System namespace ever appears under BriviNex or under one of the deeper levels, the name stops meaning the BCL type. I would rather not depend on what the surrounding namespaces happen to contain.

My plan is to spell each reference out in full. I will write JetBrains.Annotations.NotNull for the attributes and BriviNex.BaseLib.Diagnostics.Check.PassThroughNonNull for the three base-constructor arguments. For the task type I will write global::System.Threading.Tasks.Task, in signatures and in the CompletedTask and FromException calls alike. I use global:: for System in particular because it is the name most likely to be shadowed, and global:: closes that off completely. I considered adding using directives or aliases at the top of the file instead. That would still leave the names open to shadowing by nested namespaces, and it would leave this file unlike its siblings. The node record, the abstract application record and the version A metric record get the same treatment.

There is one overload detail to keep straight. The Check class in BriviNex.BaseLib.Diagnostics offers PassThroughNonNull both with and without a parameter name, and the single-argument form is the one in use here. A similar helper named Always exists in the same namespace, but it only has the two-argument form, so Check is the right target. Its pass-through returns the value unchanged, so the arguments reaching the base constructor stay exactly the same. The override signatures have to match the abstract declarations in NetSparkplugApplicationRecord. Those now use global::System.Threading.Tasks.Task too, so both sides still name the same type.

I will leave the SparkplugNet.VersionA references and Engine.Implementation.SparkplugEngine as they are. SparkplugNet is probably a top-level namespace, and Engine probably resolves through BriviNex.EasySparkplug. Whether either could be shadowed the same way still needs a look before I decide to qualify them as well. The other NetSparkplug records and any other files that use the short Annotations or Diagnostics forms should be checked for the same pattern.

The main test is that the project compiles with these types bound to the intended symbols. Beyond that, existing behaviour should stay fixed. StartAsync should still return a faulted task when option building reports an exception, instead of starting the SDK application. Each event handler should still invoke its provider callback and return a completed task. Node-level events should still pass an empty string as the device identifier. A disconnect without an SDK exception should still produce a built exception carrying the reason's display name.